Downloading (writing) parameters to the device and uploading them can both report success even when the device communication has failed. The job's result should reflect the real comm status, and a failed write should produce an error message, so that callers don't treat failed transfers as successful.

In the download wait step of DoJob, once comm.PollAsync() returns true, the code sets state to done and success to true without asking whether the write worked. setError exists to end the job with the error text and comm status, but nothing in DoJob calls it, so errorMessage never gets filled. In the upload path it is worse. After the if/else that can set success to false, two unconditional lines run and overwrite it with done and true, so every finished upload looks successful.

For the download, I'll read comm.GetCommStatus() into commStatus once the poll completes. Only VVOCommState.OK counts as success; any other status goes to setError(). For the upload, the trailing overwrite just goes, since the branches above it already set state and success. The comment on setError also needs updating, because it claims nothing calls it. Tests should cover a download with a non-OK status ending unsuccessful with errorMessage set, and an upload whose failure branch now stays false.